This view model's file imports several namespaces that nothing in it uses anymore: the framework's Interface namespace, plugin view models and models, the HSDL helpers, and the resolution event handlers. The import list should be cut down to what the file actually needs, so readers see its real dependencies.

The file opens with a using list that has grown stale. LanleVel.MVVM.Framework.Interface, SoltaRix.ViewModels.Plugins, SoltaRix.Models.Plugins, SoltaRix.Helpers.HSDLHelpers and SoltaRix.EventHandlers.Resolution are still imported, but nothing in this file probably needs them any longer. Their logic has likely moved into dedicated view models, such as the settings, stop-motion and temp-file ones being filled out alongside. The stale imports make the file look tied to plugins and resolution handling when it isn't. I'll drop only those five and keep everything the remaining code uses: the framework root, threading, Models, NavigationBar models and events, logging, Views, and so on.

The risk is an extension method or a type that resolves only through one of these namespaces. I need to confirm that each removal still compiles, and that no XAML or reflection depends on them. Removing usings changes no behaviour, so no new test is needed. A clean build with no new warnings is the check.